Converting coordinates from the Swiss CH1903 system to another system fails. The conversion method reads `_parameter` to look up the default transformation, but the CH1903 constructor never sets it. CH1903 coordinates must convert the way the other coordinate types already do.

The CH1903 conversion turns x/y into latitude/longitude with ToLatLon. It then calls `_parameter.getDefaultTrafoParameter(this, target)` and uses the returned trafo. The constructor only takes a Bezugssystem and computes b0 and the other constants, so `_parameter` is never assigned. That makes the conversion call fail. The UTM construction in the factory already passes the parameter object as `this`. I make CH1903 match by taking the Parameter as the first constructor argument and storing it in `_parameter`. Setting it through a property after construction would leave the same gap for any caller that forgets, so that is not the way.

The factory case for EPSG 21781 has to pass `this` too. Any other place that constructs CH1903 probably needs the same update and still needs a look. The trafo result is still used without a null check, so if no default transformation exists for a target, that remains a separate problem. A test should build a CH1903 through the factory, convert it to a WGS84 target, and check that the conversion succeeds.